The battle simulation code still lives under the old `evtedor` namespace, and its event callback interface still carries the old `IBattleEvents` name. The project now goes by `rambo`. Client code that hosts the simulation has to import and implement types under a name that no longer matches the product. I want every battle type reachable under `rambo.battle` and `rambo.utils`, with the event handler interface called `IEventHandler`. Battle behaviour must not change in any way: the same seed must still produce the same shots, hits, event calls and timings.

`MachineGun` refers to every collaborator by fully qualified `global::evtedor...` paths. That covers its base `Turret`, `MapObjectDef`, `ObjectState`, `State`, `MathUtils.sinTable`, `Vec2`, `Vec2f`, `Unit`, `TimeoutEvent` and the two callback classes `MachineGun_makeShot_20__Fun` and `MachineGun_makeShot_41__Fun`. The null checks before `ObjectShotOn` and `ObjectShotAt` compare `eventHandler` against `default(IBattleEvents)`. Constructor chaining goes through static helpers whose names embed the namespace, such as `__hx_ctor_evtedor_battle_entities_MachineGun` calling `__hx_ctor_evtedor_battle_entities_Turret`. The timeout buffer grows through `State.doubleVector_evtedor_battle_TimeoutEvent`.

Because every reference is written with `global::`, a `using` alias or an extra namespace declaration would not redirect anything. The old paths would still have to resolve. Keeping a forwarding layer under `evtedor` would leave two names for one thing, and that defeats the point. So I am doing a straight rename. That covers the namespace declaration, every qualified type reference, and the helper method names that carry the namespace. The ctor helper names matter most. `MachineGun`, `MachineGunner` and `LaserGun` call into `Turret`'s or `Unit`'s helper by name, so the base and all subclasses have to be renamed together or the build breaks. The same applies to `doubleVector_rambo_battle_TimeoutEvent` in `State`, and to the interface rename to `IEventHandler` wherever `eventHandler` is declared and compared.

The arithmetic must stay exactly as it is. The seed advance mixes the state with 9301 and 49297 before applying the 27-bit mask, and each shot draws twice. The comment already warns that changing the number of draws shifts every later shot in the battle. I am also keeping these unchanged:
- the spread formula scaled by `rangeMax`,
- the sine-table lookups with the fold at 180,
- the division by 1048576 after multiplying by `dist`,
- the travel time `time1` computed from the distance to `end`,
- the order in which `nextTimeoutId` is taken before the timeout slot.

Only identifiers change. That keeps replays deterministic across the rename.

One edge I want to check: `Turret` refers to `rambo.battle.def.MapObjectDef` and `rambo.battle.entities.ObjectState`, while `MachineGun` uses `rambo.battle.MapObjectDef` and `rambo.battle.ObjectState`. I still need to look at whether both sets of names exist, or whether one is an alias, so that the subclass constructor arguments still match the base helper's parameters after the rename. The remaining work is in the other files: `MachineGunner`, `LaserGun`, `Turret`, `Building`, `Unit`, `State`, `MathUtils`, the `utils` vector types, the generated `__Fun` closure classes and the interface itself. Any host code that implements the event interface has to move to `IEventHandler` as well. Afterward I want a search for `evtedor` and `IBattleEvents` to come back empty.

For testing, compilation alone catches most mistakes, since a missed qualified name or ctor helper simply will not resolve. The behavioural guarantee needs a fixed-seed battle with machine guns, machine gunners and a laser gun. A recording `IEventHandler` should capture the full sequence of `ObjectShotOn` and `ObjectShotAt` calls, with ids, end coordinates and times, along with the final seed and unit health. That record should be compared against a reference captured before the rename. The test should also cover the case where `eventHandler` is null, so that path still fires shots and schedules timeouts without calling anything.